The battle-info request only returns the defender's profile today. That is not enough for battle replays, battle reports or a revenge offer. A client that asks for a battle's details needs to know which battle and sector it was, who attacked, who won (or that it is still running), when it ends, and the full course of the fight. That course covers each side's units, slot positions, skin and boosters, and the damage dealt turn by turn. The client also needs to tell what kind of battle it was.

Right now the result type of GetBattleInfo carries only a defender IProfile, so whatever the server returns beyond that is dropped on deserialisation. Replaying a fight or building a Revenge entry needs the full data. A Revenge needs the opponent plus the winning units, positions and skin. So I'm widening the result with battleID, sectorID, the attacker profile, a winner string, dtEnd and a nested battle structure. The field names are lower-case to match the server payload. Per the doc comment, winner can be "attacker", "defender" or "none" while the battle runs. A string rather than an enum keeps deserialisation simple. Each side's team holds startUnits and positions as dictionaries keyed by unit type, which matches the shape Revenge and the town defence already use. Each turn stores its subturns as int triples of own slot, target slot and damage. That is compact, but consumers must index carefully.

To classify the battle I'm adding small IsChallenge, IsGroupWar, IsRevenge, IsDuel, IsTown and IsOutpost helpers. They delegate to Constants.Sector with the sectorID, so callers don't repeat that lookup, and those sector methods need to exist there. A test should deserialise a sample payload, including a running battle with winner "none" and empty turns, and check the nested arrays and dictionaries come through intact.